Opening a random item reward can freeze the game. If none of the items in the pool have their required PlayerPref unlocked, the open call never finishes. Opening should always complete: pick fairly among the items that are unlocked, and do nothing when none are.

Right now RPC_TriggerOpen picks a random index into randomItemsInside. Then it keeps re-rolling while that item has a non-empty requiredPlayerPrefToSpawn whose PlayerPrefs.GetInt value is 0. If every entry is locked, that while loop never exits and the state authority hangs. An empty list is also a problem, because indexing with an index from Random.Range(0, 0) throws. I'd rather not patch this with a retry cap, since that still leaves a chance of returning a locked item or failing at random. Instead I'll build a list of the allowed indices up front, using the same rule as before: an empty pref name or a nonzero pref value. Then I pick uniformly from that list. That keeps each unlocked item equally likely, as before.

When nothing is allowed, including the empty case, the method returns early. The code after the pick then never runs, so I should probably check whether callers expect it to always happen. Tests should pin three things. With all items locked, or an empty pool, the call returns without hanging. With a mix, only unlocked items are ever picked. Items with no pref requirement are always eligible.